When an element's array image is drawn by count and later drawn by ratio, the ratio-mode draw can give a different number of images than was requested. The stored ratio should reproduce the same count, so users' chosen counts survive a switch between modes.

In DrawByCount mode the code works the ratio out again as EleWidthPx divided by Count, then divided by ei.ImgWidth, which is the raw width of the source image. The ratio-mode path probably sizes each tile from the scaled image width, ActualImgWidth, times Ratio. When the image is scaled, so that ImgWidth and ActualImgWidth differ, the stored ratio does not lead back to the requested count. The element's ten detail slots now appear to be shared by the managers of every style and are no longer recreated each time, so a stale or inconsistent Ratio lingers. I will divide by ActualImgWidth so both modes use the same base width.

The MinRatio check still compares the new value exactly and falls back to the fitted count, so I keep that path unchanged. A zero ActualImgWidth would give an infinite or NaN ratio; how that width is set still needs a look. A test should draw by count N on a scaled image, then redraw in ratio mode with the stored ratio and expect N images.